The ladder still gets its profit-and-loss and position types from the Smart layer, even though positions belong with the exchange model. The orders and positions screens also need to price held runners. Position and P&L types should live with the other stock types, so every window uses one shared definition. The ladder's expected-profit footer and its per-column runner menu must keep working as they do now.

This column view model imports GalmeLia.Smart.Positions only for the P&L value that `SetExpected` takes. That method copies `IfWin` and `IfLose` into `ExpectedIfWin` and `ExpectedIfLose`. `LadderViewModel` builds a new `SmartPnl` from the outcome's two expected figures before calling it. Once the position book and P&L move under GalmeLia.Stock.Positions, I change the import and make `SetExpected` take a `StockPnl`. The caller can then pass `outcome.Expected` directly instead of rebuilding the pair. I am keeping the bool-plus-value signature and not splitting it into two decimals, because the footer logic stays the same. `MarketOutcomes` in the orders view gets the same switch to the Stock position book and legs.

`Siblings` needs a small fix. It coalesces `Ladder?.AllColumns` with `Array.Empty<RunnerLadderColumn>()`. The two operands probably no longer share a common type, since `AllColumns` likely comes back as a concrete collection. Casting the left side to a nullable `IReadOnlyList<RunnerLadderColumn>` lets the `??` resolve, and the empty fallback stays in place for when the owner is not a `LadderViewModel`. Tests should check three things: `SetExpected` copies both figures unchanged, including negative ones; `Siblings` returns every column for a ladder owner; and `Siblings` returns an empty list for any other owner.